When converting VB to Python, a compound assignment such as "c += a" is passed through as-is, even when the operand type defines an overloaded + operator. The overload is never called. The converter should instead write "c = V.op_add(c, a)". Plain numeric compound assignments like "n += 2" must stay unchanged.

In this part of CodeModel, ModelLexer.AssignmentIndex finds the assignment and returns its operator in op. The code then moves start past that operator and converts only the right-hand region. So "c += a" keeps its "+=" form, and the user-defined Operator + on V is skipped. ConvertExpression presumably already turns a binary "c + a" into the T.op_add call when an overload applies. It is probably reachable here only if I rebuild that binary expression myself.

So when op is non-empty and a target lies before it, I form "target op operand". I wrap the right side with ExpressionHelpers.Operand so precedence holds, and pass the result to ConvertExpression. If it returns a string, I write the line as indentation plus "target = result" and return early. This assumes op is the bare operator and not "+=", which I still need to check in ModelLexer. A plain "=" also needs a look: op must be empty there, or ConvertExpression must return null for it. I am relying on a null return to leave "n += 2" alone. The test should assert that both lines appear next to each other in the output with the indentation kept.